The shot-mode menu view model's four panel toggles (config, data, settings, reporting) refer to panel-state names in mixed case, and use "Undefined" for the closed state. These names no longer match the uppercase panel-state names used elsewhere, where the closed panel is OFF and clears the panel content. The code should build again, and unchecking a toggle should leave the panel in the same closed state the rest of shot mode recognises.

Each toggle in this view model is a bool property over _shotPanelState. The getter compares against one ShotPanelEnum member. The setter stores that member when true and ShotPanelEnum.Undefined when false, then calls OnPanelChanged. The panel controller's switch uses OFF, DATA, CONFIG, SETTINGS and REPORTING, and OFF is the case that sets ContentVM to null. The menu is also being constructed with ShotPanelEnum.OFF rather than Hardware. So the enum probably now exposes only the uppercase names, and this file's references to Config, Data, Settings, Reporting and Undefined are stale. Even if Undefined still existed, the controller's switch would not treat it as OFF, so the closed state would not clear the content.

The fix is to rename the references: CONFIG, DATA, SETTINGS and REPORTING in the getters and setters, and OFF in place of Undefined on the false branch. I keep the property shape and the OnPanelChanged call exactly as they are. Keeping a separate "undefined" value for this class alone would split the closed state between two members, and that is the mismatch I want to remove.

Anything else in the project that still names the old mixed-case members needs a look, including the XAML bindings and other view models. Tests should check that setting each toggle true makes only its own getter return true. They should also check that setting a toggle false leaves the state at OFF, and that this flows through to a null panel ContentVM in the controller.